The UI test classes each carry their own private copy of the reflection helpers used to read a form's private controls and fire its event handlers. The copies have drifted. A missing field throws in one file, silently returns a default value in another, and causes a null dereference in others. Some copies find handlers declared on a base form and some do not. The tests should share one set of helpers with the same lookup and failure behaviour everywhere, so a renamed control or handler fails clearly, and new test files stop adding another slightly different copy.

In this file, `Get<T>` walks from the object's runtime type up through its base types. It looks for an instance field, public or non-public, and throws `MissingFieldException` if none is found. `Call` does something narrower. It asks only the runtime type for a non-public instance method and invokes it with the object and `EventArgs.Empty`. If the handler lives on a base class or has been renamed, `Call` fails with a null reference instead of a useful error. The other test classes each do this their own way. One `Get` returns `default(T)`, so a typo yields a null control later on. Several build `Get` on a `Field(Type, name)` helper that returns null. One file has a general `Call` with `params object[]` plus a separate `Click` that passes the sender and `EventArgs.Empty`. The same file has a `Set` for writing a field.

I'll move these into one static class, `Reflect`, in the `Hoot.Tests` namespace and bring it in with `using static`, so call sites stay short. I'll keep the richer shape that one file already uses. `Call` stays a general invoker taking arbitrary arguments, and `Click` becomes the event-handler form. That is why the handler calls here change from `Call(x, "btn..._Click")` to `Click(x, ...)`, since a bare `Call` would no longer supply the sender and event args. `Field` takes a `Type`, because another file calls it as `Field(typeof(frmCombo), "resultSet")` and then uses `SetValue` on the result.

For lookup, I'll walk the type hierarchy for both fields and methods. For methods, I'll use `DeclaredOnly` at each level, so an override or a same-named member on a derived form is found first and lookup doesn't become ambiguous across levels. Visibility should include public and non-public, since handlers are usually private but some forms may expose them. A missing field or method should throw an exception that names the member, never return default.

Each file that loses its local copies needs the new `using static`, and the helper calls need to match the shared names. `Call` becomes `Click`, and `FieldOf` becomes `Field`. The `System.Reflection` imports may become unused. The existing form tests are the main check that behaviour is unchanged. A small test should also pin down the failure contract: a misspelled field or handler throws rather than yielding null, and a handler defined on a base form is still found.